Journal lines are built with the trailing values (line description and the fifth, numeric value) often left out. Omitting them makes it unclear whether a line deliberately has none. Every place that builds a journal line, including tests, should state both values explicitly.

Right now `JournalLineValues` is built in several forms. Most callers pass account, debit, credit and a description. One caller passes only the account and amounts. Another passes a null description plus a fifth value of 7. The short forms only compile because the trailing parameters are optional, so a reader cannot tell whether a missing value was chosen on purpose or simply forgotten. I want the constructor to require all five arguments. This is better than adding more overloads, which would keep the silent-default problem and make calls like `(…, null, 7)` more ambiguous to resolve.

Once the defaults are gone, every short call breaks. Here that means the rejected-journal test's lines and its corrected lines built in the `Select`. Each gets an explicit `null` as the fifth argument, and the descriptions stay as they are. The same fix is needed in the acceptance, pending-request, ledger-contract and employee-session tests. Production callers probably need the same look. Existing tests should keep passing unchanged. Any test that compares pending files or round-trips lines should confirm that passing an explicit null behaves exactly as the old default did.